The client no longer compiles after signatures changed elsewhere. CSkillManager calls FindSkillLearnGroupOfClass and MoveToPosition in ways that no longer match their declarations. These call sites need to build again without changing how skills or caster movement behave.

In CSkillManager the skill learn list is built by passing GroupList by ref to IGlobal.DataMgr.FindSkillLearnGroupOfClass, which probably now declares that parameter as out. The caster repositioning in the two skill-result handlers calls Caster.MoveToPosition with only the position and cell index, and that method probably now takes a third parameter with no default. Both are compile errors, not logic bugs. The fix is to match the new signatures: switch ref to out and pass null for the extra MoveToPosition argument. The existing null check on GroupList after the call still covers the "no groups" case.

I pass null rather than something richer because these server-driven moves have nothing extra to supply. I still need to confirm in MoveToPosition that null means "no callback or option" and not a crash. Other files need similar type and argument fixes for the same reason. A build check, plus a skill that moves the caster, is enough to verify nothing changed.